Saving an inventory count writes only a few hard-coded columns: the header's closed flag and dates, a part's item and counted quantity, a tag's item, number and quantity. The count's name, a part's branch, location, unit, count and tolerance are dropped. A save with no parts or tags table also fails. Every column should reach the database.

Today SaveInventoryCount lists each parameter by hand. The header gets InventoryCountID, Closed, StartDate and EndDate. Each non-deleted part gets ItemMasterID and CountedQuantity. Each non-deleted tag gets ItemMasterID, TagNumber and Quantity. Any other column in the tables never reaches the procedures, and a null Parts or PartsTags table throws. Adding more names to the hand-kept lists would drift again. So I plan to build the parameters from the row's own columns. The header goes through RowParameters, which I still need to check maps every column. Parts and tags get the count's ID plus every column except their own InventoryCountID, so the ID isn't sent twice. Parts.Select() already leaves out deleted rows, and I treat a null table as empty.

The test fake currently overrides SaveInventoryCount itself, so the real method is never exercised. I'll drop that override and intercept Execute only for the SaveInventoryCount procedures, recording each call with its parameters by name. The test should pin down the call order: the header, then one part, then two tags. It should check that the header carries @Name "Running" and that the part carries @InventoryCountID 1, @BranchID 2, @PartCount 24 and @ActualTolerance 0. It should also check that the second tag's @TagNumber is "T2".